When every fairy has reached level 3, summoning a fairy hangs the game. The random pick keeps redrawing forever because no fairy qualifies. Summoning must always finish, including a second summon made before the first is confirmed, so players at full level are not stuck.

RandomFairy draws an index with Random.Range(0, 7) inside a do-while loop and repeats while fairyData[indexF].fairyLv >= 3. Once every entry is at level 3, the condition can never become false, and the loop never exits. This can happen mid-session. If a summon levels the last fairy below 3 and the player summons again before confirming, the next call spins forever. The fix I want is to keep redrawing only while some fairy is still below level 3. Otherwise the first draw is returned as is. I'll add fairyData.Exists(f => f.fairyLv < 3) to the loop condition. Checking it up front and returning early would also work, but folding it into the condition keeps the method's shape and its contract of always returning an index.

The callers probably need a look, since they may now get an index of a maxed fairy. From the expected test outcome, that summon still consumes the material and leaves the fairy at 3. The test should set all fairies to 3 except index 6 at 2, supply 20 of material 34, and summon twice without confirming. It then asserts that both summons finish, the material reaches 0, and every fairy ends at level 3.